The business-rules code is cluttered with casts that add nothing: values are cast to object before being passed to the SYDAFENString conversion helpers, typed datasets are cast to DataSet just to reach Tables, and a table taken from a Tables indexer is cast again with "as DataTable". These casts make the formula, totalling and consolidation routines harder to read and hide the real types of the values. I want them gone so the code states plainly what it converts. Every method must still compute exactly the same totals, formulas and checks it does today.

Throughout this file, values go through SYDAFENString.ToString and SYDAFENString.ToInt with an explicit (object) cast in front. This includes para.SampleID in the search-by-index path, in every UserFuncCalcTotal constructor call and in the GetFormulaBySampleID_Alias lookups, and sampleID in the UserFuncCalcConsolidation call. It also includes column names, the firm-code cell firmCodeArray[i, 0], the accumulated decimal sum, tempValue[l] and para.SortIDArray[i, 0]. Other spots in the same methods already call SYDAFENString.ToString on a DataRow cell or newRow[2] with no cast, so the casts are not a consistent convention. They are just noise.

The cast is not harmless by definition, and this is what I need to settle first. Casting to object forces the compiler to pick the object overload. If SYDAFENString has overloads that take string, decimal or int directly, removing the cast moves the call to one of those. For ColumnName, which is a string, and for sum, which is a decimal, this is the case most likely to matter. So before I drop anything I check every overload of SYDAFENString.ToString and SYDAFENString.ToInt. A typed overload has to produce the same text or number as the object one. For example, a decimal overload must not format sum differently from how the object path does. That sum feeds GetDecimal again and goes into StringDictionary entries that the formula calculator reads, so a formatting difference would quietly change results. If some overload does behave differently, that particular cast stays.

I am not swapping the helpers for the framework's own Convert or .ToString() calls, even though that would also remove the casts. The SYDAFENString helpers probably handle null and DBNull in their own way, and the surrounding code depends on them everywhere. Changing the conversion semantics is a different task from removing noise.

Null values are worth thinking about. para.SampleID or a cell of firmCodeArray or SortIDArray could be null. With the object overload, null goes to whatever null handling that overload has. With a string overload it may be handled differently. I will make sure the overload that ends up being chosen treats null and empty input the same way. The same check applies to tempValue[l], whose element type I should confirm.

The same cleanup belongs in the sibling classes. The firm-sort filter casts fsData to DataSet both to count and to remove rows. The instance-uniqueness check casts instanceData and changeData to System.Data.DataSet, and casts the result of GetConsolidateInstanceListBySortID to ConsolidateInstanceData. The voucher numbering applies "as DataTable" to data.Tables["EliminationVoucher"], which already returns a DataTable. The DataSet casts can only go if those typed datasets really derive from DataSet and do not hide Tables with a member of their own. I also have to confirm that GetConsolidateInstanceListBySortID is declared to return ConsolidateInstanceData, or the assignment will not compile without its cast.

For tests, I want to pin down behaviour that does not move. A total computed from known member values should come out the same, like the 5 and 7 that give 12 in the consolidation sum. A formula recalculated for a given sample ID should give the same strings in indexCalcedValue. The sort-ID array should parse to the same integers. The firm filter should remove the same nodes, including every node when the firm list is empty. JudgeInstanceOnly should still return false when the During value is repeated. Comparing the outputs before and after the cleanup on the same fixtures should show no difference at all.